After any client requests a public token, company user logins start returning tokens built with the public token settings. Those tokens no longer validate against the login secret, issuer and audience. Logins need to keep producing tokens for the login settings, whatever was requested before.

The public token path in the controller takes the R_TokenGeneratorParameter stored in Application state under APPLICATION_TOKEN_PARAMETER_NAME. It then assigns the public SecretCode, TokenAudience and TokenIssuer directly on that object, and later sets CoId and UserId on it too. That object is probably the same instance the login path uses. The first public token therefore rewrites the shared settings, and every later login is signed with the public values. I want the public path to build its own parameter object. It should copy only ExpiredMode, ExpiredValue and ExpiredToleranceValueInMinutes from the application instance, and never write to the shared one. Cloning the whole object would also copy the login secret, only to overwrite it at once. Concurrent requests make in-place changes even riskier.

The existing login test only counts the token's three dot-separated parts, so it cannot catch this. It should first request a public token for TSTAPI and expect 200. Then it logs in to RCD as admin and expects "Administrator" as the user name. Finally it checks the returned token with R_ValidateToken, using the login settings Global.asax registers ("YOUR_SECRET_CODE", "tokenissuer.example", "mobile"), and expects the UserRole "AdminRole".